The bot-checker code is hard to read and maintain. A field named as if it held a description string actually holds each checker's recorded sample values. Sensitivity classes are passed as bare numbers, and there are leftover unused variables and clunky nullable checks. Names should say what things are, without changing detection behaviour.

In GeneralBotChecker, the field descOutString is a JArray. Both constructors initialise it empty, and addSample appends every value to it while also updating sum, sumSquared and sampleCount. So it is really the list of raw samples, and the name misleads anyone reading the statistics code. I am renaming it to sampleValues. I am doing a plain rename rather than turning it into a List<double>, because it is a JArray and probably gets serialised into the output JSON somewhere. The field is internal, so other readers in the assembly still need a look and must be updated together. Where it ends up in output, I will keep any JSON key strings unchanged so the output shape stays stable.

The same cleanup goes into the callers. The bare 0 and 1 passed to the constructors become named sensitivity-class constants on GeneralBotChecker. I am dropping the unused BotContainer, charCode and exception variable, and renaming longPress to keyDownTime. The bool? handling becomes ?? and != true, which keeps the same null-means-false meaning. A test should pin down that the isBot outcomes and the recorded samples are the same for a fixed input before and after these changes.